The stiffened panel database window does not open cleanly under Mono or on non-Windows systems. It should open there, with no Windows-only calls and with its grid built before anything fills it. Then the panel list can be used and tested outside Windows.

The constructor calls SetProcessDPIAware whenever Environment.OSVersion reports a major version of 6 or above. Under Mono on Linux or macOS the kernel version can also be 6 or more, so the Windows-only call runs there and probably fails. Checking the platform for PlatformID.Win32NT as well as the version keeps the present behaviour on Windows and skips the call elsewhere. That is simpler than catching the failure.

In frmDatabasePS_Load, WriteInput runs before WriteDataGridView. WriteInput sets check boxes, and a check box's change handler recalculates and fills the grid. So the grid is written into before its columns exist. Building the columns first and then calling WriteInput fixes the order. FillDataGridView and UpdateCalc still follow as before. WriteDataGridView clears the columns, and it probably also needs to clear the rows first for Mono. A test should open the form, add a panel, and check that each row in lvwResult matches the single-panel check.